In the garnishment calculator, the results go stale in two cases. When the number of persons is changed, the garnishable amount and the allowance update, but the liquidity figures keep their old values until some other field is left. When deductions bring the garnishable income down to zero or below, the garnishable amount and the allowance still show numbers from an earlier input, and the liquidity is then worked out from those. If liquidity falls below the personal allowance, the average liquidity is not updated either. Every result field should always match the current inputs.

Right now E_Anzahl_Leave validates the field and then calls only Pfandfreibetragberechnen. That routine sets A_Pfandbetrag and A_PfandFreibetrag, but the liquidity labels are filled in elsewhere, in berechnen. Leaving the persons field therefore never refreshes A_Liquiditaet1, A_Liquiditaet2 or A_J_Liquiditaet1. The fix is to call berechnen from that handler. The comment on the handler says the liquidity labels are not recalculated until another field is left, so calling berechnen should carry the persons change all the way through. I'll still check that berechnen calls Pfandfreibetragberechnen itself, so nothing gets lost by no longer calling it directly.

Inside Pfandfreibetragberechnen, the e > 0 branch writes both labels and returns. When e is zero or negative it falls through and writes nothing. That leaves the previous garnishable amount in A_Pfandbetrag, and the liquidity step then subtracts it from net income. I'll set both labels to the currency-formatted 0 after the branch. That matches the meaning: nothing is garnishable and nothing needs keeping free. Formatting with {0:C} keeps the text parseable by the Replace("€") and Convert.ToDouble code that reads it back.

In the liquidity step, when A_Liquiditaet1 minus E_Selbstbehalt is negative, only A_Liquiditaet2 is clamped to "0,00 €", and A_J_Liquiditaet1 keeps an old value. The else branch computes an "average" that is just the single month's liquidity, so for consistency the negative branch should copy A_Liquiditaet1 into A_J_Liquiditaet1 too. A test should cover two steps. First, with a high allowance, changing persons to 1 must update A_Pfandbetrag and both liquidity labels right away, with the average equal to A_Liquiditaet1. Second, overtime deductions that wipe out the garnishable income must give A_Pfandbetrag of 0,00 € and liquidity equal to the full net income.